The regex SQL CLR functions are cluttered with explicit casts that add nothing: casting `.Value` of a `SqlString` back to `string`, wrapping literal zeros as `SqlInt64`, widening match counts and indexes to `long`, and casting a match's text to `SqlString`. They make simple one-line functions hard to read and suggest conversions matter where they don't. I want these functions written plainly, without the noise. Behaviour must stay exactly the same: the same values, the same zero for null input in the count and instr functions, and the same -1 when nothing matches.

Right now the match function casts `input.Value` and `pattern.Value` to `string`, even though `SqlString.Value` already is a `string`. `RegExCount` and `RegExInstr` return `(SqlInt64)0L` for null input, cast the `Count` of the match collection to `long`, and cast `match.Index` to `long` inside the conditional. The substring function casts the matched text to `SqlString` before returning it. None of these casts change what the code does. They only make it harder to read.

The compiler already does each of these conversions. A `long` converts implicitly to `SqlInt64`, so `return 0L;` is enough. `Count` is an `int`, and an `int` can widen to `long` on its way into the user-defined implicit conversion to `SqlInt64`, so that cast can go. In `match.Success ? match.Index : -1L` the branches are an `int` and a `long`, so the conditional's type is `long` without any help, and `Index` widens on its own. A `string` converts implicitly to `SqlString`, so the substring return needs no cast either. I'm keeping the `(int)` casts on `start.Value` and `occurence.Value`, because `Substring` and the collection indexer need an `int` and there is no implicit narrowing from a wider type.

Nothing about null handling or results should move. The count and instr functions still return zero when the text or pattern is null. Instr still returns a zero-based index, or -1 when there is no match. The substring function keeps its try/catch and its zero-based `start` and `occurence`. The same tidy-up is going through the other CLR files, where redundant `.ToString()` calls in string concatenation and `SqlDouble` casts in the median aggregate are being dropped, so this file fits that pass.

Tests should pin down current behaviour rather than anything new. Count with a null input or pattern returns 0. Instr returns the zero-based position of the first match and -1 when nothing matches. Substr on "a1b2c3" with start 2 and occurence 1 returns the second match in "b2c3". The match function returns a null `SqlBoolean` when either argument is null. It respects the ignore-case flag when both are set.